When a managed subclass of OdDbBlockGripExpr (and the other wrapped database classes) overrides decomposeForSave, the exchangeXData flag it sets is lost. The native caller never sees what the override chose, so saving to an older DWG version cannot tell whether XData should be swapped between the original object and its replacement. The override's choice of exchangeXData should reach the native caller for both decomposeForSave overloads, with and without the save format, and in every wrapped class that exposes this callback.

Right now SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool. They then pass it as the out argument to the virtual decomposeForSave. C# accepts this because a by-value parameter is just a local, but whatever the override writes stays in that local and is thrown away when the method returns. The delegate types that the native side calls through, SwigDelegateOdDbBlockGripExpr_52 and _53, have the same by-value bool. So at the marshalling boundary there is no pointer through which a result could travel back. One of the sibling classes even says so in a comment: the written value is not sent back to the caller.

My fix is to declare exchangeXData as out bool on both director methods and on both delegates. With that, the marshaller hands the native pointer through and copies the result back after the call. I use out rather than ref because the managed decomposeForSave itself takes out, and it must assign the value anyway, so the incoming value has no meaning. The method and its delegate have to change together, or the method group will no longer bind to the delegate when the director callbacks are registered. The same pair of signatures in every other wrapped class gets the identical change, and comments that call the parameter by-value need rewording.

The native director side probably already passes a bool pointer, but that still needs a look. I also want to check how bool is marshalled there, since a C++ bool is one byte and the default managed bool marshalling may not be. A test should override decomposeForSave in a managed subclass, set exchangeXData to true, and drive a save to an older version through both overloads. It should then assert that the native caller receives true, and false when the override leaves it false.